While a BribeRix promotion is unlocked, a run's coin lines should appear as golden arches. Each arch should pay more the further along the line it sits. At the run's end the arches should return to their own pool so they don't leak. Nothing covers this behaviour today, so a test should pin it down.

CoinLine.AddCoin will branch on Game.profile.BribeRixPromoGoldenArchesActive(). When the promo is active it takes an arch from ItemPools.CreateGoldenArch, parents it under the track's temp items, names it "goldenArches" so Star pays it as an arch, and flags mIsGoldenArch. I want a PickupTests case that proves the payout and the pooling end to end. The setup is to unlock the promotion with UnlockBribeRixPromotion(3), start the run so the first tile's line is laid as arches, then call ResetBribeRixPromotions. Resetting after the start probably keeps later tiles ordinary without touching arches already laid, but that ordering deserves a look.

The payout rule I'll assert is that the n-th arch pays (1 + n) times coinsMultiplier. I'll check the running total for n from 1 to 4, playing up to 120 steps each time until coins change. After EndRun, ItemPools.mPoolActiveGoldenArches should be empty and the idle pool should hold at least 8 arches. The idle check is a loose bound because I am not sure how many arches the first line lays. The assertions only make sense if Star's payout follows that rule, so I need to confirm it there.